The publish tests are timing-dependent. After a measurement they poll the output folders until some matching file appears, then sleep a fixed extra moment and hope the writers are done. A file that exists can still be half-written, and the second measurement in the same test can start while the first publish is still running, so the checks can fail or read partial output depending on machine speed. Measuring in the tests should return only once the publish for that exact sequence has really finished, so the file checks that follow can read the folders directly and pass reliably.

Right now `Measure` returns as soon as the sequence-committed event fires and the handlers are detached. The test then calls `Single(folder, pattern)`. That helper polls up to 100 times, 50 ms apart, until the folder exists and has at least one match. It then sleeps another 100 ms and asserts there is exactly one file. That extra sleep is a guess. It does not tell me the EMR or full-data writer has closed its file. Commit only means the sequence is done, not that publishing is done. So the test races the publisher.

I want a real completion signal, and the full-data file is the natural one. As far as I understand the publisher, it is written last, though I should confirm the ordering in the publish code. It is also self-checking. If its XML loads, its `Data` element hex-decodes, the payload decrypts with the test's `rsaPrivate.xml` key, and the result deserializes to a `Sequence` whose `SequenceGuid` matches the committed one, then that file is whole and belongs to this measurement. Once that holds, the EMR file written before it should be in place too.

So I'll add a private `FullData(Sequence)` that loops up to 200 times with a 50 ms delay between passes. Each pass scans `Full` for `TonoVera_Full_*.xml` and tries every file. An `IOException` (locked file) or an `XmlException` (truncated document) means the file is still being written, so I skip it and retry. I deliberately don't swallow other exceptions. A decryption or deserialization failure on a well-formed file is probably a real bug and should surface. If nothing matches in time, it throws a `TimeoutException` naming the sequence GUID. On success it returns the decrypted XML.

Matching on the GUID instead of taking "the one file" matters for the second measurement. The `Full` folder may already hold the first sequence's file, and a count-based wait would return too early. It also keeps `FullData` independent of how many files accumulate. `Measure` will await `FullData(sequence)` before returning, so every caller gets the guarantee for free. I prefer that over waiting separately in each test.

With that in place, `Single` goes away. The EMR checks become a plain `Assert.Single(Directory.GetFiles(...))` on `TonoVera_*.xml` and, after switching to the static name `exam`, on `*.xml`. The full-data section keeps `Assert.Single` on the `Full` folder so the test still pins exactly one file after the first measurement. It then calls `FullData(sequence)` to get the XML instead of repeating the load-decrypt code inline, and it adds `System.Xml` for `XmlException`. The GUID check moves into `FullData`, so the test only asserts `SerialNumber` "SN-0042" plus the IOP and OD values in the XML. The existing EMR checks stay unchanged: the root name, the 14-digit timestamp in the filename, and the 24-hour exam time.

The test should still pin down the same behaviour as before. That means one EMR file with a timestamped name, one full-data file that decrypts to the right sequence and serial number with 16.1 and 15.2 inside, and a static `exam.xml` carrying 17.0 when timestamps are off. The difference is that these checks no longer depend on a sleep. A hang or a publisher that never writes the full-data file now shows up as a clear timeout naming the sequence, not a flaky count or parse error.